The Preview Changes code for PHP refactorings does not compile against the Visual Studio interop it references. It names check-state members of __PREVIEWCHANGESITEMCHECKSTATE that the enum does not define, and it imports EditorParts as a namespace, which probably no longer matches how that name is declared. Until this is fixed, rename and the other refactorings cannot show their preview dialog. The file-level checkbox logic must build again and keep its current behaviour: toggling, aggregating the children's states, and applying only the checked locations.

The file-level preview item drives its check box from its children. ToggleState looks at the file's own state. When that state is unchecked or partially checked, it flips only the children that are unchecked, so the file ends up fully checked. When the file is checked, it flips every child. The CheckState getter starts from the "none" value. It takes the first child's state, then settles on partially checked at the first child that differs. With no children it stays at "none". CreateTempFile keeps only the LocationPreviewItem children whose state is checked and builds its replacements from those.

The logic itself is fine. The problem is the names. The code spells the enum members PCICS_UNCHECKED, PCICS_PARTIALLYCHECKED, PCICS_CHECKED and PCICS_NONE. The Shell interop's __PREVIEWCHANGESITEMCHECKSTATE exposes PCCS_None, PCCS_Unchecked, PCCS_PartiallyChecked and PCCS_Checked, so every one of these references fails to compile. The import of PHP.VisualStudio.Language.EditorParts is treated as a namespace. EditorParts is probably a type whose members this file uses, so it needs a using static directive instead. I will confirm that against the declaration before relying on it.

I am renaming the members in place and not introducing local constants or an alias enum. The interop type is what IVsPreviewChangesList callers expect. Adding a parallel set of names would only hide the mismatch and invite drift. The file should read the SDK's own names. The comment mentioning PCICS_NONE changes with the code so it does not point at a name that no longer exists. The conditions stay exactly as they are. Unchecked and partially checked still share one branch, and the equality checks in the loop and in CreateTempFile compare against the same logical states as before.

The same fix is needed in the sibling files. The location item's CheckState getter returns checked or unchecked from its _checked field. The code that opens files for editing filters on the checked state and skips files with none. Both get the same rename and the same using static. Some of those files also import namespaces such as Ast.Editing, Debugger and Utilities.VisualStudio that they do not seem to need, and those imports can go. A NodeKind.ClassConstantName reference becomes ClassConstant. I still need to check whether any other file in the project references the old PCICS_ names or imports EditorParts as a namespace.

A test should cover the toggle rules. A file with mixed children becomes all checked, and the children that were already checked are not flipped. A fully checked file becomes all unchecked. The aggregate should be "none" for a file with no children, the shared state when all children agree, and partially checked as soon as one child differs. The test should also confirm that the temporary file includes only the replacements from checked locations, with unchecked ones keeping their original text.